A mod's own setup room does not lay out its props where the mod puts them. The bomb binder, dossier, freeplay case, mod brochure and extra holdables should each appear at the spawn point the mod names, and the room should switch to the mod quality level when the mod asks for it. There is also no coverage showing that a mod's gameplay room, given a mod's bomb casing as its override, makes the round's bomb that casing with every module placed. Both are common mod setups, and breakage there is hard to notice in play.

`ModSetupRoom` builds a `LegacySpawnPoints` object under the room and fills it with the mod's spawn places, one holdable per cell of the 5x4 grid. But `SetupRoom` reads its prop layout through `ManualBombsMenu` and `ManualFreeplayBombsMenu`, and on every platform it goes there rather than to `LegacySpawnPoints`. The mod room probably never assigns those two, so instantiating it likely leaves the binder and brochure at defaults or missing. A mod setup room has only one layout, so the fix is to point both fields at `LegacySpawnPoints` right after creating it.

I could teach `SetupRoom` to fall back to `LegacySpawnPoints` when the menu fields are empty. That spreads mod-specific knowledge into the base class and every caller of the menu fields. Assigning the fields in the mod subclass keeps `SetupRoom` unchanged and matches the comment's intent.

The setup room test builds a "Lounge" object carrying a `KMSetupRoom` whose places are named children: Player, Binder, Dossier, Freeplay, Brochure, and an Extra with a `HoldableSpawnPoint` at column 4, row 3. `UseModQualitySettings` is on. After entering the setup room, it checks several things. The mod room's `BombBinderPrefab` is the same object as the one in `ModManager`'s `ModDefaultPrefabs`. The room's selectable has 20 children, the full 5x4 grid. The single additional spawn point keeps its indices 4 and 3. Then it instantiates the room. The binder's and the brochure's `FloatingHoldable.HoldableTarget` must be parented under "Binder" and "Brochure". That is the exact symptom of the unassigned layout. `FreeplayDevice` and `MainMenu` must exist, and the quality level must equal `ModManager.MOD_QUALITY_INDEX`.

For the gameplay side, the harness needs two builders, one for a casing and one for a gameplay room. The casing has front and rear faces with a given number of anchors, the first anchor of each face reserved for the timer, plus a widget area and selectables. With 8 anchors per face, `GetMaximumModules` should report 15 and `GetMaximumModulesFrontFace` 7. The test sets the room's `BombPrefabOverride` to the mod's bomb and `GameplayState.GameplayRoomPrefabOverride` to the room, the same way a mod's script would. It then starts a mods-only freeplay of 13 modules. I expect a `ModBomb` named "BigCasing(Clone)", 13 `KMBombModule`s on it, two faces, and nothing in the main error log. Thirteen modules overflow the seven front slots, so the rear face has to take modules.

`GameplayRoomPrefabOverride` is static, so a test that sets it would leak the override into every later round. The world's teardown should clear it to null next to the binder TOC reset and before `Engine.Reset()`.

What the tests pin down is the observable outcome. Props must land at the mod's named places, the grid must be full size, and the quality level must change. A round must use the mod's casing and fill it past the front face without errors. Which internal field carries the layout is left open. The room and casing helpers should probably stay small and reusable, so later tests can combine them with other mod content.